The shared view-model code for achievements, package navigation and the rating prompt no longer builds against the current project. It still calls a data helper, parameter names, a package property, a localization lookup, a loading-indicator event and several navigation and server-notify helpers that the rest of the app has replaced. The file must compile again and keep working: star goals still saved, packages still filtered by learning language, the loading indicator and rating prompt still shown. Pages that display the learner's achievement poster also need one call that loads the achievement record and its English or Chinese data.

Today CheckUserTotalStarsEN and CheckUserTotalStarsZH load, deserialize, re-serialize and save the achievement through a field called dkf. The name is unclear, and the field is not what the data service is called now; the injected user-data service is _userData. The serializer's named argument chineseData also no longer matches. It is now chineseLanguage. I am keeping the star ladder and its comments exactly as they are. Only the receiver and the argument name change, so English and Chinese learners still get the same goals, and the data is still saved when no step matches.

Several other references are stale in the same way. LoadSelectedLearningLanguagePackages filters on LangId, but the package model's property is LanguageId. The rating dialog reads strings through LocalizationResourceManager.Current by key. The rest of the code base, including PageModelBase's progress text and bind-account alert, has moved to AppResources. So I use AppResources.EnjoytheApp, StoreReviewRating, YesLabel and NotReally. A Yes answer now goes to Common.StoreReview() in place of ConfirmTokenRedirectionAsync, and any other answer still requests a store review through CrossStoreReview. The loading indicator was raised through EventAggregator with LoadingStatusChanged. I switch it to TurnIsBuzyOn and TurnIsBuzyOff, which I expect live on the page-model base. That base and its partials need a check before I rely on them.

For navigation, NavigateToLanguagePackages now awaits GoToPackagesDetailPage with the level model. The compact main page pushes CreatorPackagesPageModel3 with CreateInitParameters(1, CurrentPresentedTab.Value), because the compact page presents the first level's words. The old private helpers, including the scroll-value overload, and the block that switches the root navigation to the one registered under HomePageModel depend on types that are gone. I could delete them. Instead I am fencing them behind a conditional-compilation symbol the build does not define, so they stay readable for whoever revisits that flow. NotifyServer depends on a request model, a device-id service and an API client field that no longer line up. Nothing I know of still calls it, so I am removing it outright rather than fencing it. Before I do, I will grep for callers. The now-unused using directives go too, and the Enums and CreatorPackagesPage namespaces come in.

The new poster loader takes an EnumLanguage. It stores the record in userAchievement, then deserializes into achievementEN for english or achievementZH for chinese. For any other language only the record is loaded, and the two language fields keep whatever they held. Callers showing a poster for a third language should not read them. These three fields must exist on the class. I still need to confirm they are declared elsewhere in the partial class with matching types.

Edge cases I am watching. The poster loader assumes LoadUserAchievement returns a non-null record, the same assumption the star checks already make. The package filter keeps the same behaviour: an empty list if nothing matches, reloaded next time. The compact navigation reads CurrentPresentedTab.Value at the moment of the call.

Tests should pin down four things. The ladder still produces the same goals: 95 stars gives 150, and exactly 60 targets 90. The poster loader fills only the language-matching field. Package filtering returns only items whose LanguageId equals the selected learning language. The busy indicator turns off after navigation completes.